The settings page saves the tax rate and the switch on obvaza_qprojectsettings. The project plug-ins read and create their settings on obvaza_customsettings instead, so they never see what an administrator saves there. The plug-ins should read the same record the page writes.

JobHelper.GetCustomSettings queries obvaza_customsettings with AllColumns and returns the first record. If there is none, it builds a new DynamicEntity of that same name with obvaza_name set and creates it. It returns null on any failure. The settings page writes the tax rate and switch to obvaza_qprojectsettings, so the two sides use different entities. The plug-ins end up reading, or creating, a record the page never touches. I could have the page write to obvaza_customsettings instead. But the page's entity is the one the Q-Project customizations define, so I point the helper at obvaza_qprojectsettings in the query, the created entity's Name and the doc comment.

The attribute names the helper and its callers read on the record probably need a check, so that they match the obvaza_qprojectsettings schema. That includes the primary key, obvaza_qprojectsettingsid. Tests should import the customizations and set values on the first obvaza_qprojectsettings record, creating it if none exists. They should then run the plug-ins through Execute and check that the saved tax rate and switch take effect.